The comment above the service address settings in Config is inaccurate. It says the values are read "before the first service client is made", which is vague about timing under Mono. It should state when the read really happens, so future edits keep the ordering intact.

The static readonly fields V_TRAIN_TIME_URL_C, V_MOBILE_CODE_URL_C and V_IP_ADDRESS_URL_C all pull from ConfigurationManager.AppSettings in one go. The existing comment says this happens "before the first service client is made", but what actually matters is narrower. Under Mono, once a client is constructed in a test's application domain, later reads of appSettings come back hidden. These fields are initialised the first time Config is touched. That probably happens when a client passes one of these URLs into its base constructor, which is before that base constructor runs. I want the comment to say this plainly, so nobody moves a setting into a lazy getter or reads it after client creation and thinks the ordering still holds.

This is a comment-only change, and the code behaves exactly as before. I keep the fields static readonly and read together instead of restructuring anything. Existing tests that build clients under Mono should still pass unchanged.